Several local names and parameters across the workflow code are misspelled, such as applicableAnnuityTyles in the annuity-type lookup. The typos make the code harder to read and search. Spell these identifiers correctly without changing any behaviour.

The method that collects applicable annuity types builds a local list named applicableAnnuityTyles. It walks every income payout product option from RetrieveAllAvailableIncomePayoutProductOptions, takes each option's ProductCode, and adds it when the list does not already hold an equal string. The existing comment notes that this comparison is ordinal and case-sensitive. The method then returns the list. The only problem is the misspelled name. I rename it to applicableAnnuityTypes at the declaration, in the Any check, in the Add call and in the return.

The variable is local, so the rename reaches no callers. The same cleanup also fixes misspellings in other helpers, such as insurdEntityList, illustraionTxn and isAvaliable. Renaming a parameter could break a caller that passes it as a named argument, so that still needs a check. No new test is needed. The existing tests should still pass, with the same de-duplicated codes returned in the same order.